The work manager context now names its file-list event and its file operations after the `DistoFile` type they work on. The shared list-page model base class still uses the old "Zalvalix" names for that event, for the save, load and list-refresh calls, and for its own abstract change handler. It no longer lines up with the context and will not build against it.

Please bring the base class in line with the context so list pages again refresh, save and load through it. The page's public methods that view models already call should keep their current names.

Today this base class reaches into the work manager context in several places. `SaveZalvalixFile`, `CopyUserDataToFile`, `UpdateCurrentProjectLastModified` and the tag-change path all call the context's save. `UpdateZalvalixFileList` asks it to rebuild the full file list for `PageId`. The load path asks it to load a project item's file. `SetupBinding` and `ReleaseBinding` attach and detach the abstract `OnZalvalixFileListChanged` handler on the context's list-changed event. The `IWorkManagerContext` interface now declares these as `SaveDistoFile`, `UpdateAllAvailableDistoFileList`, `LoadDistoFile` and the `DistoFileListChanged` event. The calls here refer to members that no longer exist.

The fix is to point each call at the new context member and to rename the abstract handler to `OnDistoFileListChanged`, so it matches the event it serves. I could instead add old-named aliases on the context. That would leave two names for every operation, and the interface is plainly meant to carry only the `DistoFile` names. I could also rename this class's own public methods, such as `SaveZalvalixFile`, `UpdateZalvalixFileList` and `StopUpdateZalvalixFileList`. I won't, because `IPageWorkManagerListModel` still declares them under those names and view models probably call them. Keeping them stable limits the change to the boundary with the context.

The event wiring needs care. `SetupBinding` and `ReleaseBinding` must use the same handler against the same event. Otherwise detaching silently fails, and a released page keeps reacting to list changes. I'll rename both at once. Some calls go through `_wmContext` and others through `WorkManagerContext`. They are probably the same instance, but I'll check that neither is a different implementation that still exposes only the old names. `CopyUserDataToFile` must keep its order: copy the user data first, then save. `UpdateCurrentProjectLastModified` must still save only when `CurrentDirectory` is not null.

Because the handler is protected and abstract, every derived page that overrides `OnZalvalixFileListChanged` has to rename its override. Otherwise the build fails on an override with no matching base member. I need to find all those subclasses. I also need to check any other caller of the context's old member names, including `UpdatePlans…`, `UpdateProject…` and `UpdateDocument…` refreshes that derived pages may override.

Beyond a clean build, tests should confirm three things. Raising `DistoFileListChanged` on a fake context reaches the derived page's handler after setup, and no longer reaches it after release. `SaveZalvalixFile` and `CopyUserDataToFile` end in exactly one save on the context with the same file, and the copy happens before the save. `UpdateZalvalixFileList` passes the page's own `PageId` to the full-list refresh.